The chart series collection exposes internal members with unclear names such as `hd_`, `b`, `f`, `aw`, `av` and `he_`. This makes chart-group, axis and view-model code hard to read and maintain. Give them descriptive names, and make internal code walk the series explicitly and typed, with chart behaviour unchanged.

Today the chart-group code gets its series by running foreach directly over `_chart.SeriesCollection`, or by calling its `GetEnumerator()`. It relies on the collection's general enumerator handing back `ChartSeries` in order. `GetSeries` filters by `_axisGroup` and by `ChartTypeHelper.GetChartGroup(EffectiveChartType)`. The histogram lookup searches the whole chart by `ChartType`, whatever the axis group. Other code reaches the same collection through unclear members: a count, a visible-series lookup, a plot-by flag, the item list, and refresh and update hooks. I want clear, named accessors for all of these. I also want internal callers to use an explicit typed series accessor and enumerator rather than the collection's generic enumeration. That way the public enumeration surface can probably evolve without silently changing what internal code iterates.

Each renamed call site must keep its exact semantics: counts, which series is taken first, and axis-group filtering in the visible-series lookup. The series order matters because the histogram method returns the first match. Tests should pin down that `GetSeries` yields the same filtered series in the same order. They should also show that the histogram lookup still finds the first histogram series on either axis group.